When an AdMobView's AdUnitId changes after the banner has been created, the Android renderer copies the new id onto the existing native ad view. That view takes its unit id only once, so no ad is requested for the new unit. A binding change should lead to an ad request for the new id.

Right now OnElementChanged calls base.OnElementChanged(e) twice in a row, which is a plain duplicate, so I drop one call. In OnElementPropertyChanged, when PropertyName is "AdUnitId", the code assigns Element.AdUnitId to Control.AdUnitId. The native ad view accepts a unit id only once, so later assignments don't produce a request for the new unit. The fix is to build a fresh ad view with CreateAdView() and pass it to SetNativeControl, not mutate the existing control. That presumably reuses the same creation path as initial setup, so the new view picks up Element.AdUnitId and issues its own request.

I still need to check whether CreateAdView also handles sizing and the load call, and whether the old view needs disposing when it is replaced. The test should set AdUnitId to a new value after startup and assert that the ad request list contains both the original id and the new id, in that order.